When pipes are created, the check that decides whether a connecting pipe is needed between the main run and the main drain pipe always finds "no bridge needed". The main run is never joined to the drain. The check should compare the main run's end point against the drain pipe, so a connecting pipe is drawn whenever the two are not already aligned.

Inside the transaction, the code takes myMainPipeLine from myPipe's curve and its end point myMainPipeEndPoint. It then tests whether that point lies on myMainPipeLine, or within JtUnitConversion.MmToFoot(20) of it. A line's own end point always lies on that line, so the condition is always true. The empty branch always runs, and the else path that draws the connecting pipe to the main pipe's start point never runs.

The comparison that makes sense is against cureLine, which I take to be the main drain pipe's line defined earlier in this method. I'll check that it is in scope and already set at this point. I only swap the reference line, both in the IsInLine call and in the Distance call, and keep the 20 mm tolerance and the false argument as they are. A test should cover two cases. An end point collinear with the drain, or within 20 mm of it, should produce no bridge. An end point offset by more than 20 mm should produce a connecting pipe.